Several file helpers in the common operations class misbehave. Working out a directory's parent leaves a trailing separator on it. The copy helper does the reverse of what its bDontOverwrite flag says. The recursive directory delete removes no files when no exclusion pattern is given, and it throws when excluded files are kept. The free-disk-space lookup fails for a lowercase drive letter such as "c:". Each helper should do what its name and arguments promise, because callers depend on these basic operations without checking the results.

Finding the parent path uses Substring(0, nIndex+1), which keeps the separator. A parent like "C:\a\" therefore comes out with a trailing backslash. The follow-up check for a result ending in ":" can never match, because a bare drive always arrives as "C:\". If I cut at nIndex instead, "C:\a\b" gives "C:\a", and "C:\a" gives "C:", which the existing branch turns into the drive root. I still need to check how szDirPath is used next, probably in a recursive create, to be sure that nothing there expects the trailing separator.

The copy helper passes bDontOverwrite straight into File.Copy as its third argument. That argument means overwrite, so the flag works backwards. Negating it is the smallest fix and keeps every caller's meaning. I'd rather not rename the parameter, since callers use it by position.

The delete routine filters with EndsWith(sExclude). EndsWith("") is always true, so an empty pattern keeps every file, which is the opposite of excluding nothing. I'll trim the leading asterisks into a separate suffix and treat an empty sExclude as "delete everything". A pattern of just "*" trims to an empty suffix but is not empty itself, so it still keeps every file; that reading seems correct. Trimming without first checking StartsWith gives the same result as before. The final Directory.Delete throws whenever excluded files remain. I'll call it only when GetFileSystemEntries reports the directory is empty, so kept files leave the directory in place and the method still returns true. A null sExclude still throws, the same as today.

The drive check compares each GetLogicalDrives entry with sDrive plus a backslash, case-sensitively, so "c:" never matches "C:\". An OrdinalIgnoreCase comparison fixes that.

Tests should pin down these cases. The parent of "C:\a\b" is "C:\a" and the parent of "C:\a" is "C:\". Copying onto an existing target throws when bDontOverwrite is true and replaces the file when it is false. An empty exclude removes the whole tree. A "*.log" exclude keeps the .log files and their directory without throwing. A lowercase drive letter returns the free space.